The reflection helper that checks whether a subclass overrides a director method stores its result in a throwaway local before returning it. This happens in every callback wrapper class. The code should be tidied so the helper returns the check directly, with no change in behavior.

Today SwigDerivedClassHasMethod looks up the method by exact signature with GetMethod. It includes public, non-public and instance members. It then checks whether the method's DeclaringType is a subclass of AudioStateCallbackImpl. The result goes into a local named hasDerivedMethod, which is returned on the next line. The local adds nothing. The same pattern repeats across the sibling wrappers such as BoolCallbackImpl, IWindowState and LongCallbackImpl, so I'm applying one simplification to all of them rather than just this file.

I'm returning the IsSubclassOf expression directly. The lookup, the binding flags and the comparison type stay the same, so which overrides get a delegate is unchanged. GetMethod returning null would throw before and still will, so this cleanup leaves that behavior as it is. Existing director tests should be enough to confirm the change. A useful check is that a subclass override gets wired and a method declared only on the base class does not.